When the payload asked for is light, the tentative payload lookup leaves out acceleration columns whose payload never falls below the requested value. This happens when no shorter row follows them. Those columns are the ones that handle the load most easily, and yet they produce no [acceleration, speed, payload] entry. Such a column should instead report its last, fastest row, so that light-load selections still list every candidate lead.

For each acceleration column k, the current loop runs l from 1 to PayLoadTableData.Count - 1. It looks for the first row l that is empty, shorter than row l-1, or whose cell drops below InputPayLoad, and then records row l-1. If none of the remaining rows meets any of those conditions, the loop ends without adding anything, so that column drops out of the result. The summary comment even describes this as the intended behaviour. I'll treat running past the last row the same way as reaching a short row: the loop runs up to Count inclusive, and the l == Count check comes first in the condition, so the code never indexes PayLoadTableData[Count]. Row l-1 is then the last data row, and it is used as the fastest allowed. I'll also remove the foreach over PayLoadTableData[k] that calls Count() and throws the result away. It does nothing useful.

The selection code in another file has the same loop shape and needs the same bound change. The leftover foreach in a third file also has to go. The new check must stay first in each condition. A test should run the table selection with a light payload and check that it gives one row per lead, with a column that never drops below the payload reporting its last row.